The test scene has no menu. It holds the world map, the touch area and the player, but there is no character shop. Tests cannot open the shop screen and watch its behaviour. That covers the cards and avatars following the sort order, opening on the chosen character, swiping between pages, tapping an avatar or a skin, and buying or choosing a character. The scene should set up a working character screen, the top bar and the sound object. The shop's UI art should be registered so that screens which load sprites by path find them. Tests can then drive and check the shop end to end.

Today the static Scene builder sets up the sun and its camera follow, then creates a TouchArea with TouchEventDetect and a Player with PlayerDragControl, and calls Engine.Play(). Nothing creates HudManager, the character screen, or the objects the shop screens reach through their static _this fields. HudManager.Update calls HudCharacterManager._this.HudCharacterUpdate whenever CharacterScreen is active. OnButtonCharacterBuyTouch touches TopHud._this, HudSkinManager._this and WorldCharacter._this. HudCharacter3dModel loads prefabs by the path "SceneGameplay/Prefab/CharacterModel/Man_{n}_Skin_{s}". With none of that in the scene, the shop tests have nothing to stand on.

I want to add one BuildMenu step, called before the touch area and player are created, so the menu exists before Engine.Play starts the frames. It creates MainCharacter, the Sound object with CharacterSoundPlay, HudManager and TopHud. It then builds a CharacterScreen and hands it to hud.CharacterScreen so HudManager's per-frame check has a real object. The hierarchy copies what the components expect. A ScrollSnap carries a ScrollRect and a HorizontalScrollSnap whose _scroll_rect points back to it. Under it sit a Viewport, sized to the screen and offset to x 160, and a Content holding the HudCharacterManager. The card, avatar and skin button templates are separate objects registered with Engine.Prefab, so the managers can instantiate copies rather than reuse a live child. The card needs a RectTransform with a size, because HudCharacterModel carries Rect, and the scroll math probably depends on card width. Two small helpers keep this readable: Child parents with worldPositionStays false, and Sprites makes numbered sprite arrays.

I could hand-wire every text, image and button on HudCharacterManager, such as Name, BuyValue, ButtonBuy, CoinBuy, PanelUnlock and NameUnlock. I will rely on Engine.FillInspector against a CharacterInfo child instead. It should probably fill the remaining inspector fields with generated objects, so the scene does not have to track each field. Whether it covers every field the manager reads still needs a look. The skin list needs its SkinGroup to be the parent RectTransform, and the avatar row uses its own transform as contentPanel. RelicHudObject loops over _listRelic and calls SetActive on each _model, so I give it three entries, each with a grey icon and a real child model, never null.

The other missing part is art. The shop probably loads per-character skin sprites from "SceneGameplay/Ui/texture_packer/Ui_Char_i", plus avatar, avatarGray and TrophyHud sheets. So the resource registration, which already registers the character model prefabs, also registers those arrays, sized by CharacterCount and SkinCount. Avatar sprites are named "M{i}_S{s}", and the grey set copies those names, so a lookup by name behaves the same in both. The sprites are named placeholders only. Their names are the one thing anything can match on, so I keep them predictable.

Edge cases: the viewport is sized from Screen.width and Screen.height when the scene is built, so the screen size must already be set by then. The card prefab must stay inactive or outside the screen, or it would count as an extra card in GetComponentsInChildren. Engine.Prefab presumably handles that, but it needs a check.

Tests should pin down a few things. Card and avatar order follows the sort index, and the page the shop opens on is the chosen character. Swiping, or SetTargetPage, updates the name and price each frame to follow the page, then once the page settles loads the matching "Man_n_Skin_s(Clone)" model and scales the side cards. Tapping an avatar or a skin goes to it. The buy button spends coins only when they are enough, does nothing when they are not, and chooses what is already owned.